In InsertRemoveCornerCommand, the helper that picks the text height for corner labels is named as if it returned a survey coordinate scale factor. That misleads anyone reading the label-placement code. The name should say what the value is actually used for. Behaviour must not change.

When InsertRemoveCornerCommand places corner labels, it assigns `textHeight` from `ResolveSurveyCoordinateScaleFactor()`. That private method starts from a horizontal scale of 1000 and a vertical exaggeration of 2. Its result then serves as the label text height before `LabelFactory.EnsureLayer` and the shared label-position list are used. The name suggests a coordinate-transform factor, not a size for text. A reader could reasonably assume the two are unrelated, or reuse the method for coordinate scaling.

I am renaming it to `ResolveCornerLabelTextHeight` and keeping its body as it is. The call site then reads naturally as the text height. I could have renamed the local variable to match the old method instead, but the value really is a text height, so the method name is what was wrong. The method is private, so the only caller to update should be the one in this class. I will still search for any other references. No behaviour changes, so existing label-placement tests should pass without edits. A test pinning the resolved height for known scale settings would be useful, though probably not needed for a pure rename.